Vertical position offsets stored as text are only read correctly when they are negative. A positive offset, such as the default 35, is not recognised, so it is read as 0. When the value is recomputed, a positive number in the text is also left alone. Positive and negative offsets should both be read and updated. Otherwise diagram elements end up at the wrong vertical positions and edits do not take effect.

Both DetermineFirstInteger and AdvCompute rely on the compiled regex vertPosExtractor, whose pattern is "(-[0-9]+)". It therefore only matches a minus sign followed by digits. For text like a default offset of 35, DetermineFirstInteger finds no match and falls back to its initial 0. AdvCompute, when given non-empty text, replaces only the matched run, so a positive number survives unchanged and the new value is never written in. The existing doc comments even state that positives are never found, so this looks like a pattern mistake rather than intended behaviour.

The smallest fix is to make the minus optional, "(-?[0-9]+)", which keeps the sign when present. Both callers then behave correctly and neither needs its own parsing. I prefer this to special-casing positives in each method, because the shared regex is the single point of truth. One edge I need to watch: if the text holds other digits before the offset, the first integer now wins even when it is positive. Before, only a negative run could match. I should check what formats the cvrt_pos_* constants produce, and confirm the offset is the first number in them. A lone "-" with no digits still does not match, so the 0 fallback remains.

The summary on the regex and the returns note on DetermineFirstInteger, plus the inline comments in both methods, must be updated so they no longer claim that only negative integers are recognised. A test should cover several cases. Parsing text containing 35 should give 35, and -50 should still give -50. Text with no digits should give 0. AdvCompute on text holding a positive value should replace it and keep the surrounding text intact.